When a log posted through the mobile API with an image attachment is opened in the "view my log" page, the attachment must still show as a clickable link. The API test does not yet check this. The page is now getting HTML-encoding of the log text, and the attachment must not lose its link.

The view-log page is being changed to HTML-encode the description, category and username. The attachment field stays raw, because it is meant to be rendered markup. Nothing yet pins that split. The end-to-end test that posts a log through api/log_new.aspx never opens worklog/viewmylog.aspx. It also sends types=1, while the page's switch matches on the string "日志". That probably means such a row would not render under the log branch at all. So I change the posted types to 日志, which fits the other test that now sends 日志 too.

After the existing my-log and mate-log assertions, I open viewmylog.aspx as admin with t=myview, uid=1 and the same date, 2026-11-05. I assert the exact anchor `<a target=_blank href="/uploads/a.jpg">图片1.jpg</a>`. I expect the stored attach value "/uploads/a.jpg;" to end up as that anchor, probably through the API's save path. That is worth checking. The test then fails if someone later encodes the attach field along with the description, or if the attach formatting changes.